The coat-of-arms image in the bar no longer gets its circular backdrop resized. The check that finds the backdrop looks for a type that is no longer the one placed as the AbsoluteLayout's first child. The backdrop should again be sized to half the bar height, and to less than that in kiosk landscape.

Today the code looks at imgWappen's parent. If the parent is an AbsoluteLayout, it checks whether the first child's exact type is CircledImage. Only then does it cast that child and size it to half the bar height, dividing further by 1.5 in kiosk landscape. The circle is now a TorreviaPancake, not a CircledImage, so the exact GetType comparison fails and the resize is skipped without any error. The fix is to compare against TorreviaPancake, cast to it, and update the comment to match. The local variable can keep the name circledImage. The existing null check stays.

I could loosen the test to an `is` check on a shared base type, but I don't know what the two types share. An exact match keeps the current behaviour. I still need to check that TorreviaPancake has the size properties the following code sets, and whether other places in the project still test for CircledImage. A test should check that the first child ends up at half the bar height, or that divided by 1.5 in kiosk landscape.